Databases returned by GetDatabases come back without the library's own tables. Every caller has to remember to call CheckDatabase first. If one doesn't, a fresh database breaks the library: for example, a note taker writing to the first database, or a later ResetNotes on it, fails. GetDatabases should hand back databases that are ready to use, so that callers no longer have to prepare them.

Today GetDatabases walks the candidate names, opens each one with the plain connection string and runs the host-tables check. If that check is false and no dbName was given, it skips the name. A failure is logged as an NpgsqlException and the loop moves on. Only after all that does it build the pooled connection string and add a new Hm2Postgre. Nothing in that path ever calls CheckDatabase, so the library's own tables exist only if the caller creates them. The test fixture's TestDatabase does this itself after GetDatabases, and other callers probably rely on the same habit or forget it.

I'll build the pooled Hm2Postgre before the try block and call CheckDatabase on it inside the try, right after the host check. That way every returned database has the library's tables, and a CheckDatabase failure that surfaces as an NpgsqlException goes through the existing log-and-continue path instead of escaping. Exceptions of other types still propagate, so that needs a look. A named dbName without host tables is still checked and returned, as it is now.

Doing this once here is better than making each consumer call it. The XML summary gets updated to match. TestDatabase drops its own CheckDatabase call, and its comments now credit GetDatabases with adding the library's tables. The task test should pin down that notes get written to a fresh first database and that ResetNotes then clears them.